The units module should build without the outside units library it still leans on. Today it takes its family names, status values, pressure, flow and loss-model option kinds, and its routine for filling a unit combo from that library. That ties the module to code we want to stop referencing, and it keeps it out of step with the shared unit routines used by both the viewer and the main program. The module should compile on its own with the same family numbers and behaviour as now. Callers also need a way to switch on a family's English units, or its metric and SI units, without changing the status of any other unit.

Right now this part of UNITS writes family numbers as members of outside enums. Load_HeadGradient_Units passes UnitsFamily.HeadGradient, Load_Force_Units passes UnitsFamily.Force, Load_Kv_Units passes UnitsFamily.Kv and Load_Cv_Units passes UnitBase.CvBase. All of them hand these to LoadUnitsInCombo. Elsewhere the module also uses UnitsStatusEnum, PressOption, FlowUnit and LossOption members. The other parts of the module are already moving away from the library. UnitFamily becomes a plain CUnitFamily array, and the family status check compares against UF_ENABLED. Routines such as IsUnitsInFamily and the simple Load_*_Units fillers now sit in a shared piece that calls LoadUnitsInControl. This file is the last one still reaching outside.

I could replace every member reference with the raw constant, such as HEAD_GRADIENT_UNITS or UF_DISABLED, at each call site. I would rather declare small Private enums inside the module that keep the same names. Their values come straight from the existing constants: VELOCITY_UNITS, PRESSURE_UNITS, PRESSURE_ABS_UNITS, HEAD_GRADIENT_UNITS, FORCE_UNITS, KV_UNITS, CV_UNITS, NUM_UNITS, UF_DISABLED and UF_ENABLED. That way the call sites and the rest of the module read as before and the family numbers cannot drift. The other partial piece already does the same thing with its Sections enum.

A few details need care. Velocity, JetVelocity and normVelocity all map to VELOCITY_UNITS, and GagePressure and Pressure share PRESSURE_UNITS. Duplicate values are legal in a VB enum. Because the module is partial, a Private enum is visible in every part of it, so these names must not collide with Sections or anything else declared there. I still need to check that. FlowUnit has to fit around GlobalMod.FlowTypeEnum. Velocity reuses TYPE_VELOCITY, and the two jet and normal kinds sit just past FlowTypeMax so they cannot clash with a real flow type. LossOption's comment says that from LambdaModelType on a model has pressure units, and from VariableKFactorType on it also has flow units. That probably means other code compares these values with greater-or-equal, so the values 2, 3 and 4 must stay in rising order. PressOption keeps gage as 1 and absolute as 2, which I believe matches the stored values, but I should confirm that against the readers.

The combo loaders switch to LoadUnitsInControl, the routine the shared piece already uses. It takes a Control, and AFTComboBox should pass as one. I need to confirm that it lists the same enabled units in the same order as the old routine.

The other need is an additive selection. The existing English and SI routines first deselect every unit in each base, so only one system remains. I will add SelectEnglishUnits and SelectSIUnits, which take a family number and walk units 1 to NumUnits. The English routine calls EnableUnits on each unit whose UnitSystem is 0. The SI routine enables each unit whose UnitSystem is 1 or higher, which covers both metric and SI. Neither routine disables anything, so units that are already on stay on. Any UnitSystem value above 2 would also count as SI, which is worth keeping in mind.

Tests should check several things. Each local enum member must equal its constant, for example UnitsFamily.Force equals FORCE_UNITS and UnitBase.CvBase equals CV_UNITS. The head gradient, force, Cv and Kv combos must list the same units as before. For the new routines, start with a family that mixes systems and has some units disabled. After SelectEnglishUnits, every UnitSystem 0 unit must be enabled and the status of every other unit unchanged. SelectSIUnits must give the mirror result for systems 1 and 2. Running either routine twice must change nothing more.